The scripting console's "grids" command dumps the player and chest grids even when the inventory window is closed, so a script can't tell whether the inventory is actually on screen. Also, the UI text dump doesn't show the plug-in's dimming overlay. Tests need both: "grids" should report a closed window plainly, and the dump should show the overlay's opacity while it is visible.

Today "grids" calls Grille on gui.m_playerGrid and, if gui.GetContainer() is non-null, on gui.ContainerGrid, without checking InventoryGui.IsVisible(). The grid objects probably still exist when the window is hidden, so the output looks the same whether the inventory is open or closed. That is misleading now that a test presses Tab before Escape and then asserts InventoryGui.IsVisible() after the text input closes. I'll check visibility first and, when the window is hidden, write "inventory window: closed" and stop. I won't try to infer visibility from the grids or the container. When the window is open, the output stays the same as before.

The text dump walks the UI texts and has no notion of the SlotLock_Voile image under Monde.Racine. I'll look that object up by name and print "overlay alpha" with the alpha formatted invariantly, but only when activeSelf is true. When the object is missing or inactive, nothing is printed, which matches the test's expectation that the overlay is gone after Escape. I assume the overlay object carries an Image component; that still needs a look. Tests should pin the 0.35 alpha line, its absence after Escape, and the closed-window message.